Battle tests that run inside the test process cannot see what the game's typed commands print, such as a screen dump. There is also no shared way to start a battle stage the way the team screen hands it over. Each test file carries its own copy of that setup, and the copies have drifted apart. For example, the battle-end copy skips the expansion-file fetch. Tests should be able to start a stage, run commands, and check their printed output, all in one place.

Today `FreshGame.Commands` splits the string on "; ", passes each part to `Program.Command`, and returns nothing. Anything a command like "screen" writes goes straight to the console, so an in-process test cannot assert on it. I'll have it swap `Console.Out` for a `StringWriter` and restore the old writer in a `finally`, so a throwing command doesn't leave the console redirected. It then returns the collected text. Callers that ignore the result keep working. Because each call captures separately, a test can take before and after snapshots and concatenate them, or pick the last clock on the screen with a regex.

The stage start currently lives as a private `BeginStage` in `BattleTests`. A near-copy inside `BattleEndTests.PlayUntilTheEnd` also calls `LoadGameData` but never calls `GooglePlayDownloader.FetchOBB`. I'll move it into `FreshGame` with its steps unchanged: the OBB fetch, the scene loader hook, stage and team, TestScene, 2 frames, seed 7, 200 frames, then the tap on event 10. Both test classes then call it. `LoadGameData` stays with the callers so tests can level characters first. A new test should start the road stage, press Escape to pause, and check that the pause panel appears only while paused and that the clock holds still. The old subprocess HUD test can then go.